The colour concentration rows for the RIV mini finisher are tagged with a colour index when the model builds them, but the view model reads that index back through a different enumeration. A row lands on the correct colour channel only if those two sets of numbers happen to agree, which is fragile and hard to check. The finisher colour enumeration also repeats its own type name in every member, which makes each comparison long and hard to read. The colour tag should be written and read with one enumeration, and its members should have short names.

Right now the view model has two switches that cast item.XyzRivminifinisherColor to XYZRivMiniFinisherEnum.XYZ_RIVMINIFINISHER_COLOR and branch per channel. Each branch sets IsColorChecked from the matching IsCheckedC, IsCheckedM, IsCheckedY, IsCheckedK or IsCheckedCT flag, picks the ON and OFF image names such as "RIV_ProcessButton_CyanON", and copies the channel densities. The first switch fills cmykAfter_density and colorAfter_density from cmykAfter and colorAter. The second fills o_density and m_density from org and modified. The model's own comments note that the colour index is the only thing tying a row to a channel, and that the name and image are only for display.

The problem is on the writing side. The model that builds the rows stores the key as (uint)ColorConcentration.ColorIndex.Cyan, Magenta, Yellow, Black and ClearToner. So the value goes in through one enumeration and comes out through another. If their numbers match, everything works by coincidence. If they ever drift apart, a row quietly takes another channel's checkbox state, images and densities, and nothing reports an error. I cannot tell from these two places whether the numbers agree today, so I will not rely on it.

I could add a mapping in the view model from ColorIndex to the finisher enumeration, or switch the view model over to ColorIndex. Both keep two enumerations involved in one field, and a mapping is one more thing to keep in step. The field is named after the finisher colour, so the simplest fix is for the model to write XYZ_RIVMINIFINISHER_COLOR values directly. Then the writer and the reader share one definition. At the same time I will shorten the members to C, M, Y, K and CT. They are always qualified by the type name, so the XYZ_RIVMINIFINISHER_COLOR_ prefix only adds noise. The cases then read the same way as the IsChecked properties they feed.

The renaming is a breaking change for anything else that names the old members. The compiler will catch every such use, and each one has to be updated. I also need to check for other code that writes XyzRivminifinisherColor with ColorIndex values, or that reads it as ColorIndex. Those would have the same mismatch and would not be caught by the compiler, because a uint carries no type. The cast to uint has to stay valid for the enumeration's underlying type. That still needs a look where the enumeration is declared, though it probably already works, since the view model casts the other way.

On edge cases: the clear toner row is only added under a condition in the model, so the CT branch must behave correctly whether or not that row exists. A value that matches no case drops out of both switches, and colorData keeps whatever it held before. Whether there is a default branch, and what it does, I still need to check. Nothing in either switch body changes, so the images, flags and density fields per channel stay exactly as they are.

A test should build the list from the model, with and without the clear toner row, and pass each row through both view model paths. It should check that the cyan row gets IsCheckedC, the Cyan images and densityC, and likewise for M, Y, K and CT. That ties the stored uint to the right branch end to end, instead of only comparing enumeration values.